If a listener registers or unregisters for an event name while it is handling that event, SendEvent throws. Registering a timed event while a timed event is being delivered fails the same way. Handlers such as one-shot listeners that remove themselves or re-arm a timer should be able to do this without the engine throwing.

Right now SendEvent loops over m_EventListeners[gameevent.Name] directly. Any HandleEvent that calls RegisterListener or UnregisterListener for that same name changes the list in the middle of the loop, and the enumerator throws. SendTimedEvents has the same weakness. It gathers due events first and removes them afterwards, which covers its own removals. But it still walks m_TimedEvents live, so a handler that calls RegisterTimedEvent while being delivered would change the LinkedList during the walk. The simplest fix is to loop over a ToList() snapshot in both places. I prefer that to queuing up pending registrations, because it keeps the current semantics clear: whoever is in the list when dispatch starts gets called exactly once. A listener added during dispatch is not called until the next send.

For SendTimedEvents, an event registered during delivery is not seen in the current pass. It should be due on a later call, since only events with Time strictly less than TotalGameTime are sent. The game state update loop probably needs the same copy-then-walk treatment so a state can push or pop itself during Update. To test this, I want a one-shot listener that unregisters itself and registers a timed event. Sending the event should not throw, and another listener on the same name should still be called. The later call to SendTimedEvents should then deliver the re-armed event.